The shared command base now exposes its parameter collection under a different member name, and the level command code still uses the old name everywhere it reads, adds or updates parameters. The level code needs to follow the rename so it builds against the base again. Nothing else should change: the raw time lookup, the reused Levelcount output, the Corrected time signal on the root level and the 1-based Index all have to behave exactly as they do now. Other command and function handler classes need the same rename.

The level command works entirely through its inherited parameter collection. It looks up "Raw" plus SystemSignal.Time and catches an ArgumentException when that lookup fails. It creates the Levelcount output array only if the collection doesn't already contain it, sets its Parent to this, and then overwrites its value with the counters, so repeated runs don't pile up duplicates. On the root level it reads the "Calc" time list, subtracts the start value, clamps each result at zero, and stores the list in a Corrected time signal that is created once in the same way. Finally it sizes Index from the longest output signal, leaving out Index itself and any input parameters.

What needs to change is only the name of the member through which all of this is reached. In the base it is now CommandParameters13, so every use of CommandParameters here has to point at that. The reason for the "13" suffix is unclear to me, and I won't guess at it. It only matters that this member is the same collection the constructors in other classes fill.

One option is a forwarding property named CommandParameters on this class, so that nothing else in it needs to change. I'm not doing that. It would hide the rename in one place while the function handlers and the pulse measurement class use the new name directly. Readers would then see two names for one collection. It could also clash with, or shadow, whatever the base still declares. A straight rename at each use keeps a single name across the project.

The semantics must not move. The Contains checks still have to guard the Add calls, the Parent assignment still has to follow each Add, and the SignalCommandParameters query must keep the same filter on Name and Direction. Where other classes add parameters in a fixed order because properties read them by position, that order has to stay exactly as it is. In the pulse measurement class, the dependency lists also pair parameters with calculators by position. I'll also need to look through the rest of the project for remaining references to the old name, including any serialization or view code that might refer to it by string.

The first check is that the project compiles. Beyond that, a test should run the level command twice and confirm that Levelcount and Corrected time each appear once, with their values replaced. It should check that Corrected time is the calc time minus the start value, floored at zero. It should confirm that Index runs from 1 up to the length of the longest output signal. For the handlers, it's worth asserting that parameters read by index still resolve to the expected names after construction.